The primary-constructor parameter of SignedInitialFileSetup is named `process`. That name suggests an OS process, but the parameter is an optional IFileSetupProcessRunner. The misleading name makes the recovery path harder to read. Rename it so it says what it holds, with no change in behaviour. This is part of a wider pass to bring parameter names in line with their types.

SignedInitialFileSetup takes a VerifiedFileSetupPackage and an optional IFileSetupProcessRunner named `process`. The recovery method locks and verifies the package and validates the initial journal. It then calls `(process ?? new WindowsFileSetupProcessRunner()).Run(...)` with the script, DesktopHostMode.Recover, root, target and the cancellation token. A reader can easily take `process` for a System.Diagnostics.Process or the child process itself. I'm renaming it to `runner`, which matches the type and the default it falls back to. This goes with similar renames elsewhere, such as stagedArchive becoming stageDirectory in ProductUpdateHandoff.Accept, where the value is a directory.

Because this is a primary constructor, the parameter is captured and used directly. So the constructor signature and the null-coalescing use must both change, and nothing else in this class depends on the name. Callers that pass the runner as a named argument, `process:`, would break, so I'll search the tests and production code for that. Positional callers are unaffected. Behaviour stays the same: same default runner, same exit-code check, same parsing of the result line. Existing tests that inject a fake runner should pass unchanged, apart from any named-argument updates.